The PolyGrid context-menu handlers for cut, copy, paste and refresh call `ValueValidate` and the `_GED` object without saying where they come from. Those bare references need to resolve cleanly to the shared `GlobalPolymorphe` and `GlobalFunctions` members. The clipboard and refresh commands should keep working exactly as now, both for ordinary grid cells and when the document-management (GED) view is active.

Today the cut path clears the current cell by calling `ValueValidate(Me, DBNull.Value)`. That only happens when no whole rows are selected, the cell is a field, and it is neither read-only nor secure. The copy, paste and refresh handlers send the action to `_GED.Pg_GedCopy`, `Pg_GedPaste` and `Pg_GedRefresh` when `GedActive` is set. Both `ValueValidate` and `_GED` are written unqualified. They probably bind only through module or import scope, which makes them hard to trace and fragile if another member with the same name becomes visible. Other files in this pass make similar conversions and arguments explicit, such as the `CType(..., Color)` casts and filled-in optional arguments. I will follow that pattern here and write `GlobalPolymorphe.ValueValidate` and `GlobalFunctions._GED` in full.

I am not wrapping these calls in local helpers or changing imports, because naming the owner at the call site is the smallest change and reads clearly. The guards stay as they are: the conditions around `SelectedRows.Count`, `CellIsField`, `ReadOnly`, `Secure` and `GedActive` are untouched. Behavior should be identical. A test should check three things. Cutting an editable field cell with no rows selected clears it to DBNull. Read-only and secure cells stay intact. With `GedActive` true, copy, paste and refresh reach the GED handlers, and copy returns False.